Violation lengths of a whole number of days plus a few minutes, such as 24h10m, display as minutes only, so the whole day disappears from the text. Any length with at least one whole hour should show hours and minutes, since shift violations can run past a day.

In GetViolationDisplayString, the length is rounded to minutes. The code then checks roundedLength.Hours to decide whether to use the hours-and-minutes format. Hours is the hour part of the day, so it wraps at 24. A length of 24h10m has Hours equal to 0 and falls to the minutes-only branch, which loses the day. The branch itself already prints (int)TotalHours, so 25h10m shows as 25 h 10 min. The bug is only in the condition. I will base the condition on (int)roundedLength.TotalHours instead of adding a Days check. That way the test and the printed value use the same quantity and cannot drift apart. I will also reword the comment to match.

The UI converter in the other namespace has the same Hours-based check and needs the same fix. Tests should pin down 24h10m giving hours and minutes, and 59 minutes still giving minutes only. A length that rounds up to exactly 1h should use the hours form. A length over a day, like 25h10m, should print 25.